When invoice items carry brief descriptions and the list spills onto another page, an item can be printed twice: its row at the bottom of one page, then again with its description on the next. Each item and description should appear exactly once, and later pages should still show their continuation header.

Before drawing a row, the item drawing code reserves space for the row only: the title lines and registration rows plus ItemAbsoluteSpacing, compared against _spaceLeft. The description is drawn after the row is already committed. When DrawItemDescription finds no room, it returns false, the caller stops, and the next page starts again with the same item, so the row is duplicated. A drawn row cannot be taken back. The fix is to check the row and its descriptions together, adding a helper that measures the description height for the item. The title height has a related accounting gap: it is 0 during construction, so DrawTitle should subtract the measured height, which means _itemListAbsoluteHeight can no longer be readonly.

For cash-sale documents, the code should return the payment offset instead of falling through into the item table. The test data needs a switch for IsItemTemplateDescriptionPrinted. The new test uses 60 described items and checks that each article and each note occurs exactly once. The existing test should also check that page 2 carries the "Strana 2 dokladu" header with the document number.